In the building upgrade routine of BuildingsUpgrade, the local variables have names like gg, ld1 and ld2. These names say nothing about what they hold, so a reader has to trace each one back to the Resources.Load call to know which lightmap is which. That makes it easy to assign the plane's lightmap to the building's slot, or the reverse. Rename the locals so that each one states its role. Behaviour must stay exactly the same.

Right now the upgrade code loads a prefab into a local called gg, instantiates it at buildingTransform's position and rotation, and sets lightmap indices on the model and on basePlane. It then makes two LightmapData objects, ld1 and ld2. ld1 gets the texture loaded from lightMapPlaneBaseString plus the level, and ld2 gets the one from lightMapBuildingBaseString plus the level. Each is written into the copied lightmaps array at lightMapCount plus the matching index. The pairing is correct, but you only find that out by cross-checking: ld2 goes to the building index and ld1 to the plane index. The numeric suffixes even suggest the opposite order from the one the SetValue calls use.

I'm renaming gg to prefab, ld1 to planeLightmap and ld2 to buildingLightmap. With those names, a mismatched SetValue call would be visible at a glance. I'm leaving ld alone, because it is the working copy of LightmapSettings.lightmaps and the comments around it already explain what it is. I'm also keeping the existing statement order, because the comment warns that the lightmapIndex has to be changed before the lightmaps array is touched. The loads, the index arithmetic, the write-back to LightmapSettings.lightmaps and the existing comments all stay as they are.

These are all locals inside a single method, so nothing outside it refers to them, and no other file needs to change. There is no new logic for a test to cover. A manual check should confirm that after an upgrade, the building and the plane each still show their own lightmap for the new level.